Delivery details never come back for an order. Lookups by delivery id, and by order id in the data context and in the sale-order loading paths, return nothing even when a delivery row exists, so loaded orders have no delivery section. The lookups should find the existing rows.

In the data context, the delivery-details lookup passes an anonymous filter object to QueryFirstOrDefaultEx, keyed OrderDeliveryId when a delivery id is given and OrderId as the fallback. The sale-order loaders call GetFirstOrDefault with a SaleOrderIdFK key. The helper probably builds the WHERE clause from the property names. The OrderDeliveryDetails entity seems to name its columns OrderDeliveryIdPK and OrderIdFK, so none of these filters match a real column and the result stays null. The fix renames the filter keys to OrderDeliveryIdPK and OrderIdFK everywhere. I won't add aliasing in the query helper, because callers elsewhere probably rely on exact names. I still need to confirm the entity's property names.

The order of the fallback stays as it is. The order-id query runs only when _OrderDeliveryDetails is still null after the first step and an order id is present. A test should insert a delivery row and check three things: it is found by delivery id, by order id alone, and when loading a sale order by its SaleOrderIdPK.